The OobeSetup view-model code has picked up `using` directives and aliases that nothing references any more. This clutters the files, drags in unneeded namespace dependencies, and adds compiler and IDE noise. Those leftovers should go, with no change in behaviour.

This file imports `IXVEVO.Jarvis.ValueStore.Model` and `IXVEVO.ExtensionsVm.OobeSetup.Resources`. It also declares a `Jarvis` alias pointing at `IXVEVO.ExtensionsVm.OobeSetup.Abstractions.Jarvis`. I believe the file's body uses none of them. The remaining imports, such as `IXVEVO.Jarvis.ValueStore`, `IXVEVO.Jarvis.Auth`, `IXVEVO.ExtensionViewModels.CommonUi` and `HPResourceInstance.Abstractions`, still back types the view model uses, so they stay.

The alias needs the most care. It maps the simple name `Jarvis` to `IXVEVO.ExtensionsVm.OobeSetup.Abstractions.Jarvis`, not to the `IXVEVO.Jarvis` namespace. If any code still writes `Jarvis.Something`, dropping the alias would change what that name resolves to. It could even bind to a different type without any error. Before removing it, I'll search the body for the `Jarvis.` prefix.

The same sweep runs across the sibling OobeSetup files. That includes some platform-conditional usings, an unused `SaveTimeStamps` property, and dead private methods such as `ConnectToPrinter`. The check is that every platform target still compiles cleanly, since removed usings only surface as build errors. Existing tests should pass unchanged.